The exception handler that reports device-save failures uses vague local names like `str` and `text`, which make the error-to-message mapping hard to follow. Rename them to say what they hold, with no change to the messages users see.

The catch block reads the exception message into `str`, builds the user-facing string in `text`, and picks between three outcomes. "Value must be set." becomes the empty-field notice. A `SqliteException` with `SqliteErrorCode` 19 becomes the duplicate-port notice. Anything else shows the raw message. The result goes into a `CustomerMessageBox` and the method returns. The logic is fine, but the names say nothing about their roles, so I'm renaming `str` to `errorMessage` and `text` to `message`. I'm leaving `ex.Message` captured in a local rather than inlined, so the rename stays mechanical and the branches read the same.

The condition order matters and must stay as is. The exact-string check comes before the constraint-code check, and the fallback still passes the raw message through. I'm applying the same naming cleanup to vague locals in other places I touch: the omit-setting radio selection, the status filter, and the video-open flag. Behaviour should be identical. A test worth having feeds each of the three exception kinds and checks that the dialog text is unchanged.